On runtimes without the UI Automation notification types, such as Mono, focus guidance can fail outright instead of quietly skipping the spoken hint, so moving between controls breaks. Focus handling should keep working there, and Windows screen-reader notifications should behave as before.

Today ControlGuidance calls window.AccessibilityObject.RaiseAutomationNotification with AutomationNotificationKind and AutomationNotificationProcessing directly inside a try whose catch is meant to make the hint optional. That catch cannot help when those types are missing. The JIT fails while compiling the enclosing method as a whole, before the try is ever entered, so the exception escapes to whoever runs the focus handler. The fix is to put the automation call in a method of its own that stays out of line. NotificationLabel.Raise is marked NoInlining, so its compile failure happens at the call, inside the try, and the existing catch handles it. I reuse that helper rather than writing a second wrapper, so there is one place to reason about.

The `[]` initializer on the hooked ConditionalWeakTable probably depends on newer compiler or library support, so I switch it to `new()`. It behaves the same. On Windows, the notification kind and processing stay as they are now. A test should check that calling Raise on a plain control, with and without a handle, does not break focus handling.